Each test class in the web test project carries its own copy of the test-page scaffolding. That copy covers the page directive, the Import lines, the form with the WebScriptManager, a Log label and a Go button, and a regex that reads the Log label back out of the rendered HTML. The layout tests, the list tests and the data-binding tests all repeat this almost word for word. When the page shape needs to change, every copy has to be edited by hand, and the copies can drift apart without anyone noticing. The page markup and the log reading should live in one shared place that every test class uses. Each test should still check exactly the same rendered output and logged events as it does today.

Today the layout test class builds its pages from a private Head constant, which is just the C# Page directive, and a private Form format string. Form wraps the body in html, head with a title, and a server form holding the WebScriptManager, the Log label, the body, and then the Go button. Its Page helper puts the head, an optional script block and the formatted form together. A private Events helper pulls the Log span's text out of the HTML with a regex and returns "" when there is no match. The list tests have the same Form and Events, plus a System.Data import. The data-binding tests differ a little: they use a Log literal wrapped in LOG[ ... ]END markers instead of a label, and their import list is longer.

The need is duplication, not a defect. Every class reinvents the same page shape, so any change to it, such as adding something to the html head, means editing several nearly identical strings.

PageSite is already the shared helper that all these classes use to write and request pages, so that is where the scaffolding belongs. I'll add a general PageSite.Page(script, body, imports, head). It writes the page directive, then an Import directive for each namespace, then a script block only when script is not null, which keeps the layout tests' null case working. After that comes a form holding the WebScriptManager and then the body. The label-and-button layout is a separate wrapper, WithLogLabelAndGoButton, and LogLabelText replaces Events. I'm keeping the label-style and literal-style logs as separate helpers rather than forcing one style onto every class. The data-binding tests assert on the LOG[...]END text, and the layout and list tests on the span, so merging them would mean rewriting expectations in many tests. An optional head parameter lets later tests inject head markup without copying Form again.

In this file, Page becomes a one-liner over PageSite.Page with the label-and-button wrapper. The Head and Form constants and the Events helper go away, and every Events(html) call becomes PageSite.LogLabelText(html). The list tests do the same, passing their System.Data import through an Imports array and their shared Script prefixed to the handler script. The data-binding tests move to the literal helpers and drop their own Get and Error helpers. Any callers of those two elsewhere still need checking. Once nothing else uses Match or Regex here, I'll check whether the using for System.Text.RegularExpressions can go from this file. The Marked helper may still need it, so I'll look before removing it.

Edge cases: the new form has an empty head string where the old one had nothing, so with the default of "" the rendered head should match what it was before. The order inside the form must stay the same: script manager, then Log label, then body, then Go button. The posted field names and the Log span id depend on that markup. The ASP.NET parser would also accept a Page directive that comes after an Import, so the directive does not have to stay first. Returning "" when the label is missing also matters. The splitter test that expects an empty log does not rely on it, because the EnableViewState=false label still renders an empty span that the regex matches.

No new test is needed; the current tests are the check. Every assertion on logged events should pass unchanged, including the ones that expect an empty log. The list tests should still compile pages that use System.Data, and the data-binding pages should still find their imported namespaces. If any page fails to parse or an expected event string changes, the shared builder differs from the old markup.